On devices set to a comma-decimal locale such as German, the business detail request sends the player's coordinates with commas, for example "longitude=-0,12". The server then gets a malformed query. Coordinates should always go out with a decimal point, whatever the device's locale.

In ED_BusinessScreen, the business request builds its URL by concatenating ED_GreedCityManager.Longitude and Latitude straight into the string. That uses the float's default ToString, which follows CultureInfo.CurrentCulture. In a de-DE culture the query therefore carries commas, and the backend probably parses it wrongly or rejects it. The other map and nearby-business requests have the same flaw and are being fixed the same way. I'll format both values with CultureInfo.InvariantCulture at the call site. That is narrower than changing the thread culture globally, which could affect UI number display. This file probably also needs a System.Globalization using, which I still need to check.

A test should switch CurrentCulture to de-DE, open a nearby business by clicking its cell, and assert the request starts with "GET /API/Business/101 ?longitude=-0.12&latitude=51.5 ". It should restore the original culture afterwards.